The in-memory stores are shared across threads, but their record list is read and modified with no synchronization. Under concurrent use, reads can fail with "collection was modified" errors, and simultaneous upserts, deletes, merges and window clean-ups can lose or duplicate records or corrupt the list. A lock field exists in the base store, but nothing uses it. The derived store also keeps its own separate, unused lock. Every read and write on a store, including the derived store's bulk delete by keys, should be mutually exclusive, so concurrent callers always see a consistent list.

Right now `SeriousMemStore` keeps its records in `allthings`, a list it changes with `Add`, `Insert`, `RemoveAt`, `RemoveAll`, `AddRange` and `Clear`, and reads with `FirstOrDefault`, `Where` and `ToArray`. The class declares a private `lockObj`, but no method locks on it. The derived `RegularMemoryStore` declares its own private `lockObj`, and that one is unused too. Its bulk delete calls `allthings.RemoveAll` with nothing guarding it. Any overlap between a writer and another reader or writer is therefore a plain race on a `List<T>`. That shows up as enumeration exceptions in `Get` or the windowed queries, or as silent damage. For example, the index that upsert gets from `IndexOf` can be stale by the time it calls `RemoveAt` and `Insert`.

My fix is one shared lock around every touch of `allthings`. I make the base `lockObj` `protected readonly` so subclasses can use it, and I delete the duplicate field in `RegularMemoryStore`. If the subclass kept a lock of its own, its bulk delete still would not exclude the base class's upserts and queries, so sharing the lock is the actual point. `readonly` also makes sure nobody swaps the monitor object out from under a waiting thread.

I considered switching to a concurrent collection, but the code depends on list semantics. Upsert puts a replaced record back at the same position, new keys go on the end, and the queries are linear scans by time and employee. A `ConcurrentDictionary` keyed by PK would lose that ordering. A reader/writer lock could let queries run in parallel, but it adds complexity for a store that is probably small and short-held. A plain `lock` is reentrant, so a virtual override that calls back into the base under the lock will not deadlock itself.

Some details matter. Every read materializes inside the lock: `Get` returns one item, `GetAll` returns `ToArray()`, and the since/period queries end in `ToList()`. Callers therefore get a snapshot and never enumerate the live list once the lock is released. In upsert, the lookup, `IndexOf`, remove and insert now all sit in one critical section, so the found position stays valid. The merge method runs `incoming.Any` for every held record while holding the lock, so a lazy or costly `incoming` lengthens the hold. The same caution already applies to `deletePKs` in the subclass. `keySelector`, `timeSelector` and `employeeSelector` now run under the lock, so they must stay cheap and must not call back into another store in a way that could deadlock. In `ClearOld`, `WindowStart` is read from `DateTimeOffset.Now` per element, inside the lock. Behavior there is unchanged.

Beyond these two classes, I still need to look at any other subclass, or any other method in the base, that touches `allthings` directly, such as the method that replaces the whole list with a copy. They should all take `lockObj` as well. Any subclass that declared its own lock field with the same name now hides the protected one, and I want to catch that.

For tests, I want several threads running upserts, deletes, merges and `ClearOld` against the store while other threads call `GetAll`, `GetSince` and `GetPeriod`. The test asserts that no exception is thrown and that at the end each key appears at most once, with the expected final set. A second test runs `RegularMemoryStore`'s bulk delete concurrently with base-class upserts, checks that deleted keys are gone and re-added keys are present, and confirms that upsert still keeps an existing record's position.